Fluorometric spectrum measurements scan the wrong side. `FixedWavelengthType` is treated as the scanned side, so setting it to Emission produces an emission scan with the excitation held fixed. That is the reverse of what the name says. The property should mean the side held at `FixedWavelength`, so the instrument receives the spectrum the user actually configured.

Right now this command builder switches on `step.FixedWavelengthType` as if it named the scanned side. Emission calls `ParseCmdSelectFluorometricEmissionSpectrum` with `FixedWavelength` first, which puts it on the excitation side. Excitation calls `ParseCmdSelectFluorometricExcitationSpectrum` with `FixedWavelength` last, which puts it on the emission side. The property name says the opposite. I want it to mean the fixed side, so I swap the two case labels. Emission-fixed then builds an excitation spectrum, and Excitation-fixed builds an emission spectrum. Both parser calls and their argument orders stay exactly as they are, because those orders are not interchangeable.

I could rename the property to match its current meaning instead, but the name is what users set, so the behaviour is what has to change. The TRF spectrum builder has the same switch and gets the same swap. The domain docs for `FluorometricSpectrumMeasurementStep` and `TRFSpectrumMeasurementStep` need rewording to say "fixed side". Stored protocols that rely on the old meaning will probably need migrating or flipping, and that still needs a look. A test should pin down that Emission-fixed produces the excitation-spectrum command with `FixedWavelength` last, and the reverse for Excitation-fixed, in both builders.